Cancelling the online first-use setup switches the app back to local mode, but the tests never check that the candidate online account is signed out. Its token could stay behind in the device's token vault. The test should prove that cancelling leaves no active credential on the device.

The online first-use test reads the installation state and asserts the phase is "idle". It then runs cancelLogin in online mode. After that it checks two things: the returned payload reports activeMode as "local", and onboarding.onlineReview.read reports "local". Nothing in the test checks the credential store. Cancelling could flip the mode and still leave the candidate account's token in the vault, and no test would catch it.

I'll open the token vault directly. I'll use Auth.WindowsTokenVault on the single fenlaria-token-vault*.json file under host.DataRoot, and call LoadActiveAccountKey before and after the cancel. The "before" assertion that a key is present matters. Without it, a null afterwards could just mean no key was ever written. Single() also pins down that exactly one vault file exists. If the cancel path does not clear the key today, the production handler probably needs to sign the candidate out as well, and I still need to check that. A short comment will explain the intent.